The generated CSV level data classes, Level4 among them, use meaningless local names like num and num2 for the row count and the column bound. That makes the constructor, print() and getKeyFromData() harder to read and review than they should be. Give these locals descriptive names across the level classes, with no change in behaviour.

In Level4 the constructor splits every string in _csvDataArray on '|' into _DataArray, using a local num for the row count. print() and getKeyFromData() read num as _DataArray.Length and num2 as _DataArray[0].Length. The inner loop stops at whichever is smaller, num2 or the current row's length. So the first row's width caps how many columns are visited, and shorter rows are guarded. Nothing is wrong functionally. The names simply hide that num is a row count and num2 is a column bound taken from row 0. I'll rename them rowCount and columnCount. I'm not pulling the loops into a shared helper on CsvDataParent, which the repeated code might suggest, because a pure rename keeps the change mechanical and reviewable.

The same pattern repeats in Level33 through Level37 and probably in other level classes, so the rename goes everywhere it appears. It must not change any condition: the dual bound with this._DataArray[i].Length stays, and so does reading column width from row 0. That bound means rows longer than row 0 are only partly searched. I'm leaving that as it is. A test should confirm that getKeyFromData still returns the first match in row order, such as "5" giving "5" in Level4. It should also confirm that print output is unchanged.